The move and delete code in the company repository still uses enum member names that were renamed in the shared enums. It no longer builds and is out of step with the other repository files. Errors from moving documents and folders should come back as the same Veltevik-prefixed exception codes the rest of the repository now uses. Both kinds of move should be audited under the single cut/paste activity type. Document object kinds should use the new "File" and "Folder" names. A logically deleted document should be flagged as deleted, not as modified, so it is recognised as deleted later.

The move method branches on the `objectKind` string. It compares it to `ObjectKindsEnum.ComDocuments` and `ObjectKindsEnum.ComFolders`, then throws exceptions such as `DocumentDoesNotExist`, `OperationNotAllowed`, `FolderDoesNotExist`, `FolderNewLocationDepthCheckFails`, `AttemptedCircularFolderTreeStructure`, `UnsupportedOperation` and `LinkedFolderCannotBeMoved`. It audits with `DocumentCutPaste` or `FolderCutPaste` and `ObjectTypesEnum.File`. It checks `ActionOnModificationEnums.MoveDescendants` and `FolderKindsEnum.RootFolder`. The shared enums have been reworked, so these members are gone. The neighbouring repository files already use `ObjectKindsEnum.File`, `ObjectStatesEnum`, and exception names like `VeltevikExceptionFolderDoesNotExist` and `VeltevikExceptionMoveFailedTargetFolderIsNotValid`. I align this file with them.

I map each old member to its current counterpart and keep every check's condition as it is. The permission checks still test `Contains(3)` for cut and `Contains(2)` for paste. The document target must still have `Depth` of at least 3. A folder's target must not have an `IdPath` that starts with the moved folder's `IdPath`. The depth-pair rules and the folder-kind rules are unchanged. The exception codes change: a missing document maps to `VeltevikExceptionMoveFailedDocumentDoesNotExist`, and a shallow target maps to `VeltevikExceptionMoveFailedTargetFolderIsNotValid`, the code the other files use for it. A circular move maps to `VeltevikExceptionMoveFailedCausesLoop`, and a linked folder maps to `VeltevikExceptionMoveFailedFolderIsLinked`. The new set has no generic "unsupported operation" code. The depth and folder-kind rejections therefore all become `VeltevikExceptionOperationFailedYouDoNotHavePermission`, the same code as the failed cut and paste rights checks. That loses some detail for the client, but I won't invent a code the enum doesn't have. `RootFolder` becomes `VirtualRoot`, and `ActionOnModificationEnums` becomes the singular `ActionOnModificationEnum`.

For auditing, both document and folder moves now use `ComActivityTypesEnum.CutPasteContentToDifferentLocation`, with `ObjectTypesEnum.Document`. The same change covers the child documents moved through `MoveDescendants`. Only direct children are moved there, and that stays as it is. The `using File = AppModel.Company.File` alias no longer seems to be needed, so I drop it. I still need to confirm nothing else in the file uses that `File` type, because `System.IO.File` or an enum member could otherwise be picked up silently.

The delete path has a real behaviour fix. It sets `tmp.ComDocument.ObjectState` to `(int)ObjectState.Modified`, yet the surrounding comments describe a logical delete. The restore code elsewhere looks for live documents with `ObjectStatesEnum.Live`. A deleted document should carry `ObjectStatesEnum.Deleted` so it is clearly no longer live. I'll still check how the rest of the delete path and the save pipeline read `ObjectState`. If something there treats that field as an EF entity state rather than a domain state, switching to `Deleted` could change what gets written.

The main edge case is the `objectKind` contract. Callers that send "ComDocuments" or "ComFolders" will match neither branch, and the method will silently do nothing. The client and API layer probably need to send "File" and "Folder", and I need to check them. The same applies to any client code that maps exception strings to messages: the old names disappear, and several distinct failures now share one permission code.

Tests should pin these down. A move with objectKind "File" and an unknown id throws `VeltevikExceptionMoveFailedDocumentDoesNotExist`. A document move into a folder with `Depth` below 3 throws the target-not-valid code. Moving a folder beneath its own descendant throws `VeltevikExceptionMoveFailedCausesLoop`. A `VirtualRoot` folder cannot be moved. A successful move writes an audit entry with the cut/paste activity type. After a logical delete, the document's `ObjectState` equals the `Deleted` value.